The 5 GHz report's "Worst case configuration" chapter only fills in the test-item table. Unlike the other report's chapter 1, it never adds the worst-case channel and RF output power table at the CH1_WorstPower bookmark, so readers of the 5 GHz report miss that summary. The 5 GHz report should get the same table, in the same format: a Mode / Channel / RF output power (㏈m) header, then one row per worst-case entry of each supported mode. The two reports should stay consistent from now on.

Today AddCH1 in this report builds the table inline. It gets the CH1_WorstPower bookmark range and creates a one-row, three-column Word table with single inside and outside borders at font size 10. It writes the Mode, Channel and RF output power (㏈m) header and fixes the ㏈ glyph with SetFont. It then walks channelList and adds a row for each entry whose mode, i / 4, is enabled in TestMode, labelling it with TestModeName. The 5 GHz AddCH1 stops after MakeTestItemTable. Copying the whole block there would leave two copies that could drift apart. So I'm moving it into a shared helper, AddWorstPowerTable, on the common base. It takes the bookmark, the two lists, a supported-mode array and a mode-name array. Each report passes its own flags and names: TestMode and TestModeName here, and SupportMode with the TechType5GHz enum names for 5 GHz.

In the 5 GHz path, a false from GetWorstPower only logs the same "rows 6 ~ 25" warning. Unsupported modes leave empty rows, so that failure isn't fatal. The helper still returns false when the bookmark is missing. The i / 4 mapping assumes four rows per mode, and the 5 GHz modes start at rows 6, 10, 14, 18 and 22. I still need to check that the enum order matches SupportMode and that channelList can't run past the mode arrays.

Here I can drop the unused ret and oMissing locals. A test should pin down the header text, borders and font size. It should check that a row appears only for supported modes and keeps the right mode name, that unsupported modes are skipped, and that a missing bookmark returns false.